The host program always starts as the full, non-Japanese build, with no way to export the save keys. Tests that need the free build have to patch the GM's flag by hand partway through boot. The SerialKey test has to build its exporter object on its own. The host should let a caller choose, at start, the free build, the Japanese build and the save-key export, from the command line or from tests, the way the real build's inspector settings would.

Today Main only parses --prefs, --platform, --lang and --log, and Start takes only prefs, platform and language before it resets Loop and sets Scenes.Build as the scene builder. Because of this the build's inspector choices can't be reached. The free flag is set by a test that wraps Loop.SceneBuilder so it can poke w.GM._freeChk after scene 2 is built. The SerialKey test creates its own GameObject and the C: folder itself. I want these to be real host options. I'll add --free, --jpn and --export-keys pairs that read "on" the same way --log does. Start gets optional bool parameters, all defaulting to false, so existing callers keep their behaviour. Start copies the three values into static fields on Scenes before it installs the builder. Scenes then writes them into gm._freeChk and gm._jpnChk, and on scene 0 it adds SerialKey, after creating the C: folder, only when the export is on.

I'm setting the statics inside Start and not in Main, so that tests calling Start directly get a fresh choice each time. They also stay in line with Loop.Reset, and no stale flag is left over from an earlier world. The tests should pin down the following. Booting with free: true has the same effect the old SceneBuilder hook had. Starting with exportKeys: true logs no errors and writes a C:/key.dat that decodes from Base64 back into the keys.